When a form or user control has no focused control, opening context help throws a NullReferenceException, because the help handler reads ActiveControl.Tag right away. Help requests in that state should do nothing quietly instead of crashing. The same pattern appears in many screens across the application.

In the two help handlers of this file, the guard reads this.ActiveControl.Tag, or else this.ActiveControl.Parent.Tag, without first checking this.ActiveControl. ActiveControl can be null, for example when nothing inside the container has focus. In that case the very first member access throws before any help lookup starts. The fix I want is to test ActiveControl for null first and let && short-circuit, wrapping the existing Tag/Parent.Tag test in parentheses. When there is no active control, strhlpfile stays "" and the body is skipped. When there is one, the condition behaves exactly as before. I'm not touching the Parent access or the code inside the block. A separate null check on Parent is a different question and would widen this fix.

The identical guard shows up in many other help handlers across the projects, so each gets the same edit to keep behaviour consistent. A test should open help on the form with no focused control and assert that no exception is thrown. A second test should confirm that a tagged, focused control still resolves its help entry.